Some local variable names in SolidQueue are vague or numbered, such as `num`, `folder2`, a single-use `file` and `nodeItem`, and a list called `rootReportItems` that actually holds child nodes. This makes the backup, PDM check-in and report tree code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In the backup routine, `num` counts name clashes. It starts at 1 and is bumped before each new candidate is built, so the first clash gives " (2)", as the comment says. Calling it `copyNumber` says what it is. In the PDM branch, `folder2` only exists because `folder` is already used as the out parameter of `GetFileFromPath`. It is the vault folder that `GetFolderFromPath` looks up, or that `RootFolder.CreateFolderPath` makes, and into which the exported file is added. So `vaultFolder` fits and no longer sounds like a second copy of `folder`. I keep the null checks, the fallback order and the out parameters as they are.

The same cleanup also covers other spots. In the report export, `dialog.FileName` is passed straight to `SaveReport` instead of going through a temporary variable. In the tree command, `node.Item` is pattern-matched directly. The list passed to `node.PopulateChildNodes` becomes `childReportItems`, because it fills the children of the clicked node, not the root. I rename instead of pulling out helpers, because the logic is fine and small renames are easy to check. No test should need to change. Any tests for clash numbering (the first clash gives "(2)") and for the add-file path should still pass unchanged. The build has to confirm that no stray use of an old name is left.